The bright-field example method pins hole-fill area, debris area and eccentricity limits to fixed `int` and `float` types. If the underlying parameter types change, the example stops compiling or silently narrows values. It should always read these values using whatever type the parameters actually expose.

Today `GetBrightFieldValuesExample` reads `BrightField.HoleFillArea` and the area and eccentricity `Min`/`Max` values from `ObjectFilters` into locals typed as `int` and `float`. The parameter definitions that feed these values are probably changing their numeric types in other files. With explicit declarations, the example then needs to be edited by hand again, or it fails to compile on a narrowing conversion. Casting back to `int` or `float` would compile, but it would drop precision and misrepresent the real types, which defeats the point of an example.

Declaring these locals with `var` lets each one follow its property's type. That removes this coupling for good, instead of swapping in a new explicit type that could drift again. I leave `sizeAdjustment` as `float`. I still need to check that `BrightField.SizeAdjustment` keeps a type that converts to `float` implicitly. The real test here is that the project builds. A small test that calls the example against default parameters would also catch any future type mismatch.